Several names in MobappFragment are cryptic or misleading. The constructor parameter `v` says nothing about its purpose, which is to mark the fragment as opened from a report. The field `relitem` is a clipped abbreviation. The field `rotate` does not mean rotation at all: it guards the one-time intent parsing and loading in OnActivityCreated. Anyone reading the class has to trace the code to learn what each one does. The names should state their purpose, and the fragment's behaviour must not change. This is part of a wider cleanup of unclear local and field names across the mobile UI.

Right now MobappFragment(bool v) stores `v` into `fromReport`. OnActivityCreated checks `rotate == false`, sets it to true, and only then parses the intent and loads, so the intent handling runs once per instance even though OnActivityCreated runs again after rotation. The name `rotate` points the reader the wrong way. It reads like "we are rotating", but it actually means "initial load already done". `relitem` holds the last relationship item fetched by the two `_loadSelectedItemTask` awaits. When a new record is opened from a report, that item is written into the selected field of `Records.Last()`.

I'm only renaming. `rotate` becomes `loaded`, since the flag flips to true the first time through and then skips the block. `relitem` becomes `relationshipItem`. The constructor parameter `v` becomes `fromReport`, and the assignment uses `this.fromReport = fromReport`, so the field and the parameter stay distinct. I won't rework the one-shot guard into something like checking savedInstanceState. That would change how the fragment behaves on re-creation, and the comment already explains the flag. The name alone fixes the confusion. The other field names, such as `_selectedFieldId` and the underscore-prefixed fields, stay as they are. The two renamed fields keep their lack of underscore prefix to keep this change small.

Every reference has to follow the rename: the guard and its assignment, the `fromReport && relationshipItem != null` check and the `.ToString()` write, and both assignments after the awaits. Any caller passing a positional bool to the constructor is unaffected. Named-argument callers using `v:` would break, so that probably needs a search. A test should confirm that opening from a report still pre-fills the selected field with the last fetched relationship item. It should also confirm that rotating does not re-parse the intent or reload.